ParseDocumentoFiscal only ever returns one note per document. An enviNFe batch with several NFe gives a single entry in NFes, and a retConsReciNFe reply that lists several protNFe gives a single entry in Protocolos. Everything after the first note or protocol is silently lost, so a batch sent for authorization cannot be matched to all of its results. The parser should return every NFe in a batch and every protocol in a receipt query reply, in document order. A note that lacks the optional dest group should still parse, with an empty recipient document.

Today parseNFes and parseProts build their lists through getAll, giving it the paths /nfe:NFe, /nfe:enviNFe/nfe:NFe and /nfe:nfeProc/nfe:NFe for notes, and /nfe:retConsReciNFe/nfe:protNFe and /nfe:nfeProc/nfe:protNFe for protocols. getAll keeps only the first match for each path. That is fine for a standalone NFe or an nfeProc, which hold one of each. It is wrong for a batch or a query reply, which can hold many, and the comments in the code already say so.

I want each method to run a single SelectNodes over the union of its paths with the document's NamespaceManager and wrap every node it returns. I would rather leave getAll alone than change it to return all matches. Its first-match behaviour is probably relied on where a path should hold only one element, so widening it could change results elsewhere. A union XPath also returns nodes in document order, which keeps NFes[1] and Protocolos[1] lined up with the second note and second protocol as they appear.

There is a knock-on effect. Once several protocols come through, the code that collects processed notes by key can see the same key twice, for example across two saved query replies. Dictionary.Add would throw there, so that spot should assign by key and keep the last one. The Envio constructor that resumes from a saved status should also parse its Xml into _docfiscal the way the other constructor does. I still need to look at any other callers that index NFes or Protocolos and assume there is only one.

For tests, the batch case should hold two notes with different keys, made by changing "3524" to "3523" in the key, and the second note should have its dest group stripped. Then NFes.Count should be 2 and NFes[1].InfNFe.Destinatario.Documento should be "". That checks both that the second note is read and that a missing optional group yields an empty value rather than an error. The retConsReciNFe case should hold two protocols, and Protocolos[1].Numero should be "135001". The existing assertions on the first note and first protocol stay as they are.